Several test files each keep their own private helper for tapping a button, each sending "OnClick" straight to the object. The robot slot test in this file uses one of these copies. Button presses in tests should go through the one shared click helper the menu tests already provide, so every test presses buttons the same way.

Right now this file has a static Tap(Component) that calls SendMessage("OnClick") on the button's gameObject. The robot slot test uses it four times: on the locked slot's changeButton, then on the guardian's equipButton, and the same again for the open slot. The Facebook call-to-action test in another file has its own Tap(ModalDialogContent, string) doing the same job. I want one way to press a button. So I delete the local Tap and call the shared Click with the button's gameObject. Click has to be in scope here, probably through a static import of the menu test helpers, and I still need to check that.

Click may do more than send "OnClick", perhaps checking that the button is active or interactable. I still need to look. The locked-slot step matters most. The test expects slot 2 to stay empty and the plate to stay Locked after pressing changeButton and then equipButton. That has to stay true whether the press is ignored or handled and rejected. The open-slot step must still equip robot_guardian into robot_slot_1, set the plate to Equipped, and show a power of "100".